The editor form still has English text written straight into the code: the users and items count labels, the high and low limit column headers with their °F/°C units, and the title and file-type filter of the logo image picker. Because of this the form cannot be translated like the rest of the interface. These strings should come from the project's localizable resources so translators can provide every language without code edits.

In UpdateTotals the labels are built by joining the row count with " out of ", MaximumUsers or MaximumItems, and " users used" / " items used". ShowLimitUnits builds a " (°F)" or " (°C)" suffix and adds it to "High limit" and "Low limit". The logo picker sets a literal title and an image-files filter. Gluing English fragments together blocks translation, since other languages may need different word order or unit placement. So I pull each string from Resources. For the limit headers I use four complete strings, one per column and unit, picked by limitsInF, rather than a shared suffix. That lets a translator render each phrase whole.

The count labels still start with the number, so the resource text has to carry its own leading space and the rest of the sentence. Those entries now hold fixed text where the code used to insert MaximumUsers and MaximumItems. The wording therefore has to match those constants, and it needs a look if either limit ever changes. The filter string must keep its pipe-separated description/pattern pairs exactly, or the dialog throws when the filter is assigned. The resource file needs all of these entries added with the current English wording. A test, or a check at a neutral culture, should pin down that the headers read as before for both unit settings, that the count labels read as before, and that the filter is accepted by OpenFileDialog.